The product page that opens an invite's detail after a booking no longer fits the reorganised product code. It still imports a namespace and a helper namespace that are going away, and it passes the parent page under an outdated argument name. It should build, and the invite detail should still open.

In the branch where the booking is an invite, this page builds an InvitoDetailPage from tempPrenotazioneNew, passes itself as the named argument parentPage, and pushes the result through ControllerPage.PushNewPage. The product helpers are being consolidated under Prometheus.FirstTheme.Product.Core, so the OrderProduct.Core import probably no longer resolves. The shared utilities this file relies on appear to live in Valsaria.Utils, not Valsaria.UI.Helpers. The InvitoDetailPage constructor seems to name its origin parameter fromPage now, which makes the old named argument a compile error.

I keep the named argument and only rename it to fromPage. Switching to a positional argument would silently bind to the wrong parameter if the constructor's optional parameters are ever reordered. I swap the import for Valsaria.Utils. I still need to confirm that every type this file used from the dropped namespaces resolves from Product.Core or Valsaria.Utils. I should also check other callers of InvitoDetailPage for the same argument name. The test that matters is that the project builds and that confirming an invite still pushes its detail page with this page as the origin.